StateServer exposes its shared tables only through static methods. Code that can reference only the customization layer (CYVETO.Prizpusobeni) therefore cannot read a state-server row. That code needs the state server reachable through an instance that the application registers, so it can fetch a row by table name and key.

StateServer in CYVETO.Sys is a purely static gateway. A call such as GetDataRow(tableName, klic, new_row) goes through innerStateServerSingl_Proxy and turns the returned single-row DataSet into a DataRow. Nothing in the customization layer can call it without depending on CYVETO.Sys. The natural fix is an instance that implements IStateServer from CYVETO.Prizpusobeni and that the application registers in CYVETOAplication. That means StateServer has to become instantiable and implement the interface. The class already has static members named GetDataRow. If I implemented the interface member implicitly, it would clash with the static overload of the same signature, so I implement IStateServer.GetDataRow(tableName, klic) explicitly and delegate to the existing static two-argument overload. That keeps all current static callers untouched.

I still need to check that the two-argument static overload exists and what it does by default for new_row. I also need to add the registration in CYVETOAplication at startup and make sure IStateServer declares exactly this signature. A test should confirm that a registered instance returns the same row as the static call for the same table and key.